Several replies from the Playblazer server are read only when their JSON keys come in the order the server happens to use today. A profile whose active_sessions comes before its attribs, a new-challenge reply whose wallet or bet comes before sess_id, a wallet reply whose wallet comes before status, and a challenge notification with no "from" sender all either crash or lose data. JSON key order isn't guaranteed, so every one of these replies should parse the same way in any order. A challenge without a sender should still reach PlayblazerManager, and a failed bulk delete should still be reported correctly.

The parsing in PB_Request.ParseRequestResponse walks each reply with a LitJson.JsonReader and builds its result object as keys arrive. In several places that object is created only by some keys, while other branches write to it and assume it already exists. In the profile reader, only the attribs, scores, wallet, picture_url and login_status sections create tempKeyProfile, so an active_sessions array read first dereferences null. In the new-challenge reader, newChallReply starts as null, and the wallet and bet branches write currency and the bet into an object that only an earlier key would have made. In the notifications reader, challenge.from is created only when a "from" object arrives, but the later mode check reads challenge.from.mode with no null test, so a new_challenge notification without a sender fails.

The wallet reply has a subtler problem. Its status branch assigns getStatusErrorResponse's result straight to resp_ht_26. That result is null when there is no error. If the wallet key came first and had already put the currency into the ok table, that assignment wipes the table out. I want the status result in a local, so resp_ht_26 keeps a table made by a wallet key that arrived earlier and is set only when none exists yet. Debit replies use updated_wallet rather than wallet, and that path probably goes through similar code, so I need to check it the same way.

The code suggests two ways to fix this. One is to teach each key's branch to create the object lazily. The other is to create it up front. For the new challenge I'll create it up front, because every key writes to it. For the profile I'll add the same null-check-and-create to the active_sessions branch that the other sections already use, so the reader stays consistent with itself. For the notification I'll guard the mode check on challenge.from rather than inventing an empty sender. That way a challenge without one is still handed on, with no fb or guest id copied.

The bulk-delete reader depends on the ids sent with the request, which the parser gets from req.extraInfo. I haven't confirmed that it copes with a failure entry whose error object comes before its sess_id, so it needs a look. Either way, a test should pin that down.

The shared test helper Parse gains an optional extraInfo argument and sets it on the request, so the bulk-delete case can pass the requested ids ["a","b"]. The tests should fix the outcomes, not the mechanics. First, a profile with active_sessions before attribs yields both the session id and first_name. Second, a new challenge with wallet and bet before sess_id gives currency 40 and bet 5. Third, the wallet reply with status last reports PB_NO_ERROR and the currency as the string "40", and the debit reply with status last reports the currency as "35". Fourth, a new_challenge notification without "from" still produces a challenge whose sessId is "s3". Last, a bulk delete where "b" failed returns only "a". Each case also relies on the helper's check that the request ends in PB_requestState.DONE.